Simulating a redox titration does not give a usable potential curve. Titrating Fe2+ in acid with permanganate should show E near E°(Fe3+/Fe2+) at half-equivalence and then jump above equivalence. Today a dosage of type REDOX goes through the ordinary automatic simulation, and the result table seems to be sized for complexes rather than redox couples. A becher that keeps only one couple, such as an iodide/iodate mixture, sends the solver into a degenerate system instead of leaving the curve empty. Redox dosages should give correct E(V) curves and handle such mixtures cleanly.

Today `Dosage.Simuler`, on its non-manual path, calls `simuler` with `DOSAGE.AUTOMATIQUE` whatever the `TypeDosage` is. A titration marked REDOX therefore never reaches the REDOXSEUL branch that builds the problem with `DataPb.InitialisePourRedox` and solves it with `PbRedox`. Inside `simuler` the arguments overwrite the instance's lists and volumes, but nothing records which kind of dosage was run. I need to set `GrandeurSimulation2` from `typeDosage` there. Probably later code, which decides between redox and acid/base handling, reads it.

In the result sizing I see a second problem. `NbEspeceComplexeTotal` is `CplxPbListe.Count - NbAcideFaible`. For a redox problem the "complexes" that `PbRedox` works on are the couples returned by `GetBeta` and `GetS`, which come from `redoxEntryListe`. So the column count for the potential curve does not follow the couples. `calculRoche` writes V, two ordinates, the species after the electron, then one column per couple. When `GrandeurDosage` is REDOX I will count from `redoxEntryListe` and keep the existing expression for every other case. A cleaner unification would touch the acid/base path, which already works.

The iodide/iodate case is the degenerate one. After both mixtures are initialised, only one couple is kept, the one belonging to the most oxidised form. `GetS` and `GetBeta` then describe a system too small for the solver, and `PbRedox` ends up reading a 1×1 S. I could guard inside `PbRedox`. I think it is better to refuse the problem where it is built. At the end of `InitialisePourRedox` I will clear `FlagRedox` unless there are at least two redox entries and at least three entries in `EspecePbListe`: the electron row plus two species rows. The solver is then not started and the curve stays empty, which is more honest than numbers from a singular matrix. Callers that rely on `FlagRedox` still need a look, to confirm they skip the solve when it is false.

A test should drive the real pieces rather than the UI. The setup is 1 mmol Fe2+ in 100 mL of 1 M H+, with 0.2 M permanganate in a 20 mL burette, so equivalence falls at 1 mL. After `Constantes.Initialise` and `InitialisePourRedox`, `FlagRedox` must be true and the default quantity must be `GRANDEUR.E`. `MiseAJour` must produce at least 3 + (NbEspecePb − 1) + number of couples columns. There are three couples here: Fe3+/Fe2+, (MnO4)-/MnO2 and (MnO4)-/Mn2+.

To read potentials I will subclass `PbRedox` in the test, so that `simuler` runs for one pass the way `PbRedox.Calcul` runs it. The subclass reads log a(e-) from column 2 of `meme` at the nearest stored volume and converts it with E = −0.06 log a(e-). I need to feed it the becher quantities scaled by 1000/100, which I take to be the conversion to concentration in the 100 mL becher.

The test should then check these points, to one decimal:
- At 0.5 mL, E ≈ 0.77.
- At 0.9 mL, E ≈ 0.77 + 0.06 log 9.
- Just past equivalence, at 1.1 mL, E lies between 1.2 and 1.3, which is MnO2/Mn2+ with Mn2+ left.
- At 3 mL, with permanganate in excess over MnO2, E lies between 1.6 and 1.7.

Finally, the same test rebuilds the problem with an I-/(IO3)- becher and an H+ burette, and asserts that `FlagRedox` is false.